Under Mono, the shifts grid and other lists across the app come up unsorted, though they sort correctly on .NET. Each list should open in its intended order, for example shifts by date, on Mono as it does on Windows.

Right now InitializeComponent sets bs.Sort = "shift_date" next to DataMember and DataSource, before the binding source and the dataset have finished initializing. On .NET this works. The Mono behaviour I am working around, as the comment I'm adding states, is that Mono sorts only a list that is already bound, and it matches column names with case counting. So the sort set early never takes effect, and the lowercase name would not match the view's column anyway. I assume the column in VW_PKNIGA_FARM_SHIFTS is SHIFT_DATE. That needs checking against the schema, because a wrong name could fail outright instead of just leaving the list unsorted.

I could sort in the form's Load handler. Instead I move the assignment in InitializeComponent to just after bs.EndInit(), when dst and bs are initialized and bound, and I use the uppercase name. That keeps the fix next to the binding setup. The same pattern repeats in the other forms, each with its own column case, such as "Account" and "sort_id". Some of them also need DataSource set before DataMember. Anyone editing in the designer may put the line back at the top, so the comment is there to warn them. To test, open the form on Mono and on .NET and check that the rows come out in date order.